The mapping status icons (unchanged, resolved, not found, warning) are written as raw SVG path strings across the main dialog, the row models and the mapping utilities. Status is also decided by comparing against those same literals. One typo or one path change can silently break the counts or the info panel. Each status path should be defined once and used everywhere.

Right now MappedSpecsModel starts with the unchanged_dark.svg path. Its two-argument constructor picks not_found_dark.svg or resolved_dark.svg depending on whether the target is null. SetTargetSpecComponent and SetNotFoundStatus assign the same literals. The main dialog's status counting switch, the info panel visibility check, the size-group refresh guard in the family row and the auto-mapping helpers all compare against or assign these strings by hand. Because the icon path doubles as the status, any drift between two copies makes a row fall out of the switch or hide its info panel without any error.

I'm adding a MappingStatus holder with const strings: kSpecUnchangedIcon, kResolvedIcon, kNotFoundIcon and kWarningIcon. The values must stay identical to today's paths so bindings and comparisons behave as before. They need to be const, not static readonly, because the dialog's switch uses them as case labels. A full enum refactor would mean touching the XAML bindings, so I'm not doing that now. Every literal use in these files switches to the constants. A test should check that each constant equals its current path and that the status counts still come out the same.